The hero training screen's setup code is hard to follow. Its local variables have names that say nothing about their role: several unrelated locals are all called `gameObject`, a filtered card collection is just `list`, a comparison result is `flag4`, and there are `position2`, `component` and `userCardData2`. Anyone changing the card ordering or the hero list has to trace each variable back to see what it holds. I'd like these locals to have names that describe their contents, so the sorting and list-building logic reads on its own. The screen must behave exactly as it does now.

Today `StateTrainHero` builds its card list in two passes. First it sorts the storyline lineup by `position` and adds the matching cards to `this.cardList`. Then it collects every card from `GameRuntimeData.cardlist` that is not already present into a separate list and sorts that list in descending order by color, then upgrade, then level, then card_id. Finally it appends that list to `this.cardList`. `RefreshHeroList` clears the old items, resets the scroll view's drag amount, and calls `SetCardListItem` once per card. Each call instantiates a hero item under the grid, initialises it and wires a click sound and handler to it. None of this logic is wrong. The problem is only that the names hide what each value is.

I plan a rename-only pass, with no restructuring. The names become `otherCards` for the collection of non-lineup cards, `sameColor` for the comparison flag, `otherPosition` for the second sort key, `scrollView` for the scroll component, `grid` for the grid object in `RefreshHeroList`, and `itemObject` for the instantiated item in `SetCardListItem`. In `InitUI`, the `gameObject` local is used exactly once, so I will inline `this.ui.btn_back.gameObject` into the `NGUIOnClickSound` call instead of giving it a new name. I considered going further, for example turning the nested if/else comparator into chained comparisons or replacing the linear `Contains` scan with a set. I'm deliberately holding back on both. Either one could change tie ordering or the cost profile, and mixing that into a readability change would make it harder to review. The existing comment about the quadratic `Contains` stays as it is.

One edge case needs care. The second loop variable drops its `2` suffix and becomes plain `userCardData`, the same name the first loop uses for the card it adds. C# allows this only if that earlier `userCardData` is declared inside the first `foreach` body and not at method scope. Otherwise the compiler rejects the reuse. I need to confirm where it is declared before settling on that name. There is a similar point about `gameObject`: if `SceneState` is probably a MonoBehaviour, the old locals were shadowing the inherited `gameObject` property. Renaming them removes that ambiguity. I should still make sure no later line in these methods relied on the local rather than the component's own object.

The `SetCardListItem` parameter named `list` keeps its name. It is part of the method signature, and its callers pass `this.cardList`, so changing it adds churn with no gain here. `pgo_hero_item` and `count` are already descriptive enough and also stay.

The same kind of cleanup applies elsewhere. In `BuffItem`, the raycast result `flag1` becomes `hitModel`, which matches what it means: the click ray hit something on the Default layer. That file's early return when nothing is hit stays the same.

For verification, the main check is that the project still compiles, since that catches any scoping clash from the reused loop variable. Beyond that, a test should pin down the order of `cardList` for a fixed set of lineup and owned cards. Lineup cards should come first, by position, followed by the remaining cards in descending color, upgrade, level and card_id, and that order should be identical before and after. It is also worth checking manually that the hero list still opens scrolled to the top and that the back button and item clicks still fire their handlers.